The ground raycasts in Ship compute their layer mask as 8 << 5. That does equal the layer-8 mask, but the expression reads as if it selects some other layer, and the doc comment has to explain the trick. Both casts should state "layer 8 only" plainly, with no change in behaviour.

In UpdateHeight and the second raycast method further down, lLayerMask is 8 << 5. That is 256, which has only bit 8 set, so the rays already hit only layer 8. Nothing is broken. The problem is readability: anyone scanning for layer usage sees the 8 and the 5 and has to work out the arithmetic. The summary comment exists only to explain that. The usual Unity idiom is 1 << layer, which makes the layer number the visible operand. I could look the mask up by layer name instead, but that would need the actual name, and any lookup could change behaviour if it doesn't resolve to 8. Writing 1 << 8 keeps the value at exactly 256.

Both call sites must change together so they stay consistent. The doc comment should drop the 8 << 5 explanation but still say the ray hits only layer 8. The lInverseDir direction and m_CastHeight cast-origin logic stay as they are. There is nothing new to test beyond confirming the mask is still 256. A check that the height raycast still detects layer-8 ground and ignores other layers would pin that down.